The Previous/Next buttons on the contact form no longer enable or disable correctly. The code compares the search-result display object itself against zero and against the contact count, when it should compare the position of the active contact. Previous should be off on the first contact and Next off on the last, so navigation stops at the ends of the list.

When bActiveEntry is set, the button logic compares gDbmainFrm.SRDisplay(AccPBSRDisplay.SearchResultIndex_Enum.Current) against 0 and against ContactCount(Current) - 1. That form calls the display object like an indexer or default member. It probably no longer resolves to the active row, or only works because of late binding. Other files call the same thing in the same way (DrawDisplay calls, the scroll Select Case in DbmainFrm, the folder-tab code) and are moving to the explicit ActiveEntryIndex(Current). So I make the same change here rather than keep relying on a default member. The comparisons stay exactly as they are: Previous is disabled when the index equals 0, and Next is disabled when the index is greater than or equal to ContactCount - 1.

Edge cases: an empty result gives ContactCount - 1 = -1. Index 0 is then >= -1, so both buttons are disabled, which is fine. A one-contact list also disables both. On Error Resume Next hides any failure, so a wrong binding would quietly leave the buttons wrong. A test should walk from the first contact to the last and check the button state at each end.